The home screen activity is hard to read and maintain because its locals and one field have meaningless names: `rlt1`, `rel2`, `ll`, `b1`, `notificationView1`, `btnAppBar`, and a class-level `bool boolean` that only holds the last connectivity check. The region header also has a misspelling. Anyone tracing which layout view a variable refers to has to look up the resource id each time. I want the names in this activity to say what each thing is, with the same behaviour and the same visible UI, so the screen is easier to work on and review. This matches the same cleanup in the app's other activities, adapters and helpers.

In HomeScreen, several handlers look up views into locals with throwaway names. `rlt1` and `rlt2` are the main notification bars for portrait and landscape. `rel1` and `rel2` are the notification layouts, whose empty click delegates probably exist only to swallow taps. `notificationView1` and `notificationView` are the two notify lists. `ll` and `b1` are the marker layout and button that get rendered into a bitmap for each station marker. `btnAppBar` is actually the `lblNotifyCount` button. None of these names say which resource they hold, and `btnAppBar` names a different widget than the one it holds.

The field `boolean` is the worst case. MapOnMarkerClick, ShowNotifications, listView_ItemClick and the alert's OK handler all assign `net.checkInternet(this)` to it and then compare it with true or false on the next line. Nothing else in the activity needs the stored value, so the field adds shared mutable state for no reason. I'll delete it and test the call directly in each if, negating it in the alert handler, which originally checked `boolean == false`. That keeps every branch the same. I'll check that no other member reads the field before I delete it.

For the view locals I could pick shorter descriptive names. I'll use names that mirror the resource ids instead: `mainNotificationPortrait`, `notificationLandscapeLayout`, `notifyList`, `notifyList2`, `lblNotifyCount`. Matching the id is the easiest mapping to check against the layout XML. For the marker pieces the id `linearLayout` and the button id `buttonLoadPicture` say nothing useful, so there I'll name them by role: `markerLayout` and `markerButton`. In the task continuations, temporaries like `_notifications` and `stations` just pass `t.Result` along on the next line, so I'll pass `t.Result` straight into LoadNotifications and UpdateMapMarkers. The `serviceCore` local becomes `feedService` to match its `IFeedService` type. I'll also fix the region header to read "Declarations".

Edge cases are few because this is meant to be a pure rename. The main risk is a new local name colliding with an existing field or local in the same scope. `notifyList` is worth checking, because the class already has list fields such as `lstFilters`, and `_adapter` is assigned just above those lines. Each renamed local is declared inside its own method, so the event subscriptions stay the same. The `-=` before `+=` on ItemClick, which keeps handlers from stacking, stays as it is. Removing the field also means nothing inside the activity could observe the connectivity result in between calls, but nothing should have depended on that.

The same convention should cover the sibling classes so the codebase reads consistently. That means `vFlag` becomes `stationPicked` in the station screen and `isSearch` becomes `query`. `tv0`, `tv1` and `tv5` in the notify adapter take their resource-id names. The about screen's `buttonfunc` becomes `btnBack_Click`, the splash timer `t` becomes `timer`, and NetworkUtility's own `boolean` becomes `isConnected`. The comments that mention `vFlag` need updating too.

There is no new behaviour to pin down, so verification is about proving nothing moved. The project must compile. Tapping a marker, a filter item, or the notifications bar with the network up should still proceed, and with it down should still go the other way. With no connection, the alert's OK button should still re-show the dialog. Markers should still use the current-station drawable for the saved station, and the notification count label should still update.